The interval helpers in PassedTime and RemainingTime, and their millisecond wrappers, assign each result to a local variable and return it on the next line. That is noise. Make these methods return the expression directly so they read more plainly, with behaviour unchanged.

PassedTime checks that the end is not before _startDateTime, then puts end minus _startDateTime into passedTimeSpan and returns it. RemainingTime puts _interval minus the passed span into remainingTimeSpan, which also has a stray double space before the expression, and returns it. The millisecond wrappers in the companion class follow the same pattern. One rounds up with Math.Ceiling. The other also clamps at zero with Math.Max. None of these temporaries is reused or helps debugging much, so I am returning the expressions directly in both classes.

This is a pure refactor. The ArgumentException guard stays. RemainingTime still goes negative on overrun without clamping. The wrapper still clamps to 0 for Thread.Sleep. I am keeping the comments that explain those choices. A test should pin the values these return. For a fixed start and end, PassedTime equals their difference, and the overrun case gives a negative TimeSpan from the helper and 0 from the wrapper. These outputs should be the same before and after.